A spot light's debug cone is drawn wrong: its size comes out nonsensical and it does not point where the light shines. The cone should open at the light's outer angle around its direction and reach its range, so that debug views match the actual lighting.

The SpotLight constructor sets InnerCone to 10 and OuterCone to 15, yet GetCone treats OuterCone as radians and computes Pi minus OuterCone. With the default that is about -11.86, whose tangent gives a meaningless base radius. The fix is to store the defaults as radians through MathHelper.ToRadians(10) and ToRadians(15), and to use OuterCone directly as the half-angle from the axis. The base radius is then tan(OuterCone) times Range. Anything else that reads these cone fields, such as the lighting shader parameters, probably assumes one unit or the other and still needs a look.

The shape drawer has a second fault. It computes the cone's axis and then replaces it with (1, 0, 0), so the base is always rotated 90 degrees about X. I'll build the base transform with Matrix.CreateWorld along the real axis. It uses Vector3.Right as the up vector when axis.Y is 0.99 or more in absolute size, so that up is never nearly parallel to the axis. A test should draw a spot light pointing along +X. Its base edge should show at 10 plus or minus 12·tan(15°) and nothing should show at twice that radius.